When an imported PDF text element is selected, the text properties panel no longer behaves as a locked element should. The hint asking the user to choose a replacement font and the button that makes the text editable do not show up as expected. The text box, the scrolling mode choice, the improve-text action and the formatting controls are not locked either. The panel should again follow the view model's flag for PDF text that needs a replacement font before editing. That way users are guided to pick a font first and cannot change text that cannot yet be re-rendered faithfully.

The panel is built in code and every lock-related control binds to a string path, IsPdfTextReadOnly, on its DataContext. There are six such bindings. The font hint and the edit button bind their visibility to it. The text box binds IsReadOnly to it. The scrollbar mode combo box, the improve-text button and the whole formattingPanel bind IsEnabled to the negated path "!IsPdfTextReadOnly". The formattingPanel binding covers every formatting control inside it at once.

The cause is a naming mismatch rather than faulty logic. The view model side probably now exposes this state as RequiresReplacementFont. The name fits the hint text resource PdfTextChooseFont better, since the condition is really "this text needs a replacement font before it can be edited." String binding paths get no compile-time check, so the old name keeps compiling and only fails when the binding is resolved. A failed path most likely leaves each target at its default. The hint and button would then show or hide regardless of state, the text box would stay editable, and the disabled controls would stay enabled. That is the broken locking users see. The same kind of drift appears in other code-built views changing alongside this one, such as the output graph and studio toolbar command and flag paths, and the undo/redo paths in the tool options bar.

I could put a compatibility property with the old name on the view model. That would keep two names for one concept and invite the same drift again. Moving this panel to compiled bindings would catch the mismatch at build time, but it is a larger change than the fix needs. It is also out of step with how these sibling views are being corrected. So I am pointing each binding path at the current property name and leaving everything else alone.

The negation prefix must stay on the three IsEnabled bindings and stay off the visibility and IsReadOnly bindings. Swapping it would invert the lock. The rename must cover all six bindings. Missing even one would leave a control that is locked inconsistently with the rest, for example a read-only text box next to enabled formatting controls. The comments about the shared binding and read-only PDF text still describe the behaviour, so they can stay as they are.

Beyond this file, I still need to search the project for any remaining IsPdfTextReadOnly references. That includes resources, styles, and whatever OnEditPdfTextClick relies on. I also need to confirm that the view model raises change notification for the new property. Otherwise the panel will not unlock after the user picks a font.

A test should set a DataContext where the replacement-font flag is true and check that the hint and edit button are visible and the text box is read-only. It should also check that the scrollbar mode editor, the improve-text button and the formatting panel are disabled. It should then flip the flag to false and check that each state inverts. Ideally it should also assert that no binding errors are logged for the panel, because a silent path failure is exactly what let this slip through.